The event handlers that are wired up when a browser tab is created use a single-letter parameter name for their event arguments. These handlers cover context menus, source changes, navigation starting and completing, and certificate errors. The name says nothing about what it holds, and it is easy to lose track of in the longer handlers, such as the navigation-completed condition. The wanted outcome is that these handlers read clearly and match the descriptive naming being adopted across the other browser files. Behaviour must stay exactly the same: same events, same conditions, same navigation-error reporting.

When a tab is created, its CoreWebView2 instance gets a set of anonymous delegates. Several of them take the event arguments as a parameter named a: ContextMenuRequested, SourceChanged, NavigationStarting, ServerCertificateErrorDetected and NavigationCompleted. The short ones are fine. The NavigationCompleted handler is one long condition, though. It tests certificateRejected, a.WebErrorStatus against OperationCanceled, a.NavigationId against latestNavigation, and ParseHttp(attemptedSite). It then builds a NavigationFailure whose Status depends on certificateRejected. With a one-letter name mixed in among several captured locals, that condition is harder to read than it needs to be.

Nothing here is broken. The need is readability and consistency. Other parts of the Browser partial class are also being tidied toward clearer names: a status reply variable, a URL field, popup and target sizes, a culture variable. So I want this file to follow the same convention. I'll rename the parameter to args in each of these delegates. It describes the role of the value without repeating the type, which is already spelled out in the delegate signature.

I'm keeping the delegate form with explicit parameter types rather than switching to lambdas. Converting them would be a broader stylistic change than needed, and the explicit types document which event-args class each handler receives. I'm also leaving the first parameter as s. It is never used in these bodies, and renaming it adds noise without helping the reader. The parameterless delegates for DocumentTitleChanged, FaviconChanged and the others stay as they are.

The main risk is a rename that misses a use or captures something by accident. Within each handler, every reference to the old name has to move. That means a.IsNewDocument in SourceChanged, NavigationId and Uri in NavigationStarting, and Action in the certificate handler. In NavigationCompleted there are IsSuccess, WebErrorStatus twice and NavigationId. I also need args not to clash with any local or field that these closures capture. The captured state here is view, tab, core, homeScriptAdded, latestNavigation, attemptedSite and certificateRejected, and none of them is named args. If an enclosing scope had its own args, the compiler would reject the shadowing, so a clean build is the check on that.

The logic must stay identical. In NavigationStarting, the handler resets certificateRejected and records the navigation id and URI. The certificate handler sets Action to Cancel and flags the rejection. The completion handler reports a failure only when the navigation is the latest one, has an HTTP site, and either was rejected for its certificate or was not simply cancelled. The surrounding comments about the home script and the certificate verdict still apply unchanged. No other file depends on these parameter names, because they are local to anonymous delegates.

Since behaviour should not change, the existing tests around navigation errors are the right guard, and they should keep passing. If coverage is missing, a test should fix three cases. First, a cancelled navigation without a certificate rejection produces no error. Second, a certificate rejection produces a CertificateIsInvalid status for the attempted site. Third, a stale NavigationId that does not match latestNavigation is ignored.